In BundleController, the BundleDownloader component is held in a field called `BDL`. The name is a cryptic abbreviation that readers have to decode, including in a comment about waiting for bundles. The field should get a descriptive name so the download-waiting logic reads plainly. Behaviour must stay exactly the same.

BundleController keeps a private field `BDL` holding the BundleDownloader it fetches or adds in Awake through GetOrAddComponent. The field is read in the bundle-downloading coroutine, which spins on `BDL.assetBundlesUpdated` and yields each frame until it becomes true. A comment in the internet-connected branch also names `BDL.assetBundlesUpdated` to explain that DLCInitialization only waits and starts no download. The abbreviation says nothing about what it holds, and the class's other members use full names. I'll rename it to `bundleDownloader`, matching the type in camelCase.

The field has no access modifier, so it is private by C# default. That means every use is inside this class: the declaration, the assignment in Awake, the while-loop condition, and the comment text. I'll update all four together. An automated rename would probably miss the comment, so I'll edit that by hand. Because the field is private and not marked [SerializeField], Unity does not serialize it, so renaming it loses no inspector data. No behaviour changes, so no new test is needed beyond checking that the project still compiles.